The Modbus-related enums in the EvnoTix namespace have no members, so code that needs to pick a bit addressing mode, a Modbus data area, a transaction kind or a read/write direction has nothing to name. Give them meaningful values so callers can use them.

Right now BitAddressingMode, ModbusArea, Transaction_Tipi and Modbus_Gonderim_Tipi are declared as int enums with empty bodies. They compile, but no named value exists, so anything that branches on them or stores them has to cast raw integers. I am filling in just these four: Decimal and Octal for addressing; None, HoldingRegister, InputRegister, Coil and DiscreteInput for the area; SadeceTag and AdresBlogu for the transaction kind; and PLCden_Veri_Al and PLC_Veri_Yaz for the direction. The other empty enums and TextList_Grubu stay as they are.

I leave the values implicit, so they run from 0 in declaration order. That means the order matters if any of these are persisted or compared as integers, and it makes None the default for ModbusArea. Callers that currently use raw numbers probably need a look so they match this order. A test should pin the numeric value of each member so a later reordering does not quietly change stored settings.